When a dynamic schedule edit arrives with a bad interval field, for example text that is not a number, a value outside the 16-bit range, or a payload with too few comma-separated fields, the handler fails before its normal error handling runs. The update is not reported as failed, and the waiting member may never be released. This affects both the status update handler and the Dynamic Intruder Work handler. A malformed interval should be treated like a malformed target number: reported as a failed update, with the usual cleanup still happening.

Both handlers split the ASCII payload on commas and convert field 2 to a short for dynamicSkew. That conversion runs before the try block. Field 0, the target number, is already converted inside the try, and the comments describe what that buys: text outside the short range throws, the catch reports a failed update, and the finally releases the waiting member. The interval number gets none of this. Because its conversion sits outside the try, a FormatException or OverflowException, or an IndexOutOfRangeException when the payload has fewer than three fields, skips both the catch and the finally. The caller then gets neither a failure report nor the release.

My fix is to move the dynamicSkew conversion into the try in both handlers, right after dynamicIndex. I prefer this to adding separate validation ahead of the try, because that would need its own failure reporting and release path, duplicating what the catch and finally already do. Moving it also means a malformed interval is reported as a failed update even for scenario types that never use the interval. That is acceptable and matches how field 0 already behaves. Before moving it I need to confirm that dynamicSkew is not read after the try or inside the finally, since it will now be scoped to the try block.

A test should send payloads with a non-numeric interval, an interval beyond the short range, and only two fields, to each handler. Each case should produce the failed-update path and still release the waiting member. A well-formed payload should behave as it does today.